The kickable-object script in the KinematicCharacterController.Core namespace uses throwaway local names for the objects it spawns. The audio one-shots are held in a variable called `temp`, and the water splash effects in one called `aaaa`. Anyone reading the release-sound, impact-sound or splash logic has to work out from context what each variable holds. I'd like these locals renamed so the name says what the object is, a sound effect or a splash. Behaviour must stay exactly the same. This is a readability cleanup only, so the code is easier to maintain and review.

The script spawns objects in four places. When the object is released and `audioClipsReleaseSound` has entries, it instantiates `audioOneShot` into a local `temp`, moves it to `transform.position`, and calls `setup` on its `scrAudioOneShot` with a random pitch between 0.8 and 1.2. When the velocity change since `oldVelocity` is greater than 4, it does the same with `audioClips`. There the volume is clamped from the velocity delta relative to `kickForce`, and the pitch is between 0.5 and 1.5. In the water-entry path guarded by `!splashed`, it calls `splash.Instantiate()` into a local `aaaa`, puts it at the water surface height, sets `intencity` from speed over `kickForce`, and activates it. A later check, when `bottom` is below the surface while `inWater` is set and no splash has happened yet, spawns another splash with the same `aaaa` name but without setting intensity. None of this logic is wrong. The trouble is only that `temp` and `aaaa` tell the reader nothing.

I'll call the audio locals `sfx` and the splash locals `splashObject`. I considered pulling the repeated spawn-and-position code into shared helpers, since the pattern appears twice for each kind of object. But the two audio calls take different clip lists, volumes and pitch ranges. The two splash calls also differ, because only one sets `intencity`. A helper would need several parameters and would make the change bigger than "rename for clarity", so I'll keep it to a rename in this pass. I'm also leaving the misspelled `intencity` field alone. It belongs to `scrSplashAnimator`, and renaming it would reach into another class and possibly into serialized data.

Every renamed variable is local to its own block, so the new names can't shadow or clash with fields, as long as the class has no field named `sfx` or `splashObject`. That is worth a quick check, though a local would shadow a field rather than fail to compile. All four blocks need renaming together so the naming is consistent, and each block must be renamed in full so no stale reference to an old name is left behind. The compiler will catch any I miss. No other file should change.

Nothing observable changes, so there is no new behaviour for a test to pin down. A successful compile and a quick play test are enough: kick an object and drop it into water, then confirm the release sound, the impact sound and a single splash per water entry still happen as before.